Under Mono the version history window shows a blank page. The browser control gets created without error but has no engine on these machines, so nothing renders. The change list should be readable on Mono as well, shown as text just as it is when no browser is available.

Right now the form reads the page with VersionInfo.ReadVersionHistory, then inside a try block it creates a WebBrowser, docks it into contentPanel and assigns DocumentText. The text fallback only runs when that block throws. Under Mono nothing throws. The control exists but stays empty, so the fallback never fires and the user sees a blank window. The summary comment promises text "where the runtime has no browser engine". That description is too loose for how this actually fails, so I'll reword it to name Mono.

The simplest fix is to check for the Mono.Runtime type at the top of the try and throw a PlatformNotSupportedException there. That sends Mono down the existing fallback instead of adding a second copy of the text-display code in an if/else. I still need to confirm that the catch handles this exception type. Because the check runs before the WebBrowser is created, no half-built control gets added to the panel. The downside is that a Mono install which does have a working engine will also get text, and I accept that. Separately, Program needs a Mono fix for an ObjectDisposedException from Application.Run when FrmMain closes itself during Load. A test should confirm that text appears under Mono and the browser is still used on .NET.